The update screen reports its progress and failures to BI as bare numbers scattered across the class: 2000, 3000, 4001, 6002, 8001, 100000, 100001 and so on. The same codes are probably defined by name in the update system, so the two copies can drift apart, and nobody reading the form can tell what a given number means without a lookup. The platform type also starts as a bare 2. I want the form to use the shared named codes, so that every BI event is clearly labelled and the values that actually reach BI stay exactly as they are.

The form sends BI events from several places. CheckSDKInItState sends 100001 with the SDK failure text. EnterGame sends 100000 only when _initSDKState is 1. The error-text switch sends 6001, 4001, 3001, 6002, 4002, 2001 or 8002, depending on which RET_FAIL_* group matched. OnClientDownloadFinish sends 5000 or 5001. The cancel handler sends 5002 for a client download and 8001 for a resource update before quitting. UpdateFlowToBI sends the x000 code for each flow step, and Flow4DownloadClient sends nothing. Every one of these is a literal. _pType also starts as a literal 2, which probably means the Windows platform.

The trouble is not the behaviour. Each number is a second copy of a code whose meaning lives somewhere else. The update system probably already exposes these codes as named members, such as SDKInitFailure, Error_DownloadMapFileFaild and TransResSuccess. Keeping raw numbers here means a renumbering there would quietly split the two apart, and it makes the form hard to read. So I will point each call at the matching UpdateSystem member. For _pType I will use the WindowsPlatform name. Where that is declared still needs a look, because it is referenced without a qualifier.

I could declare local constants on the form instead. That would only move the duplication, not remove it. A single source in UpdateSystem is the point. I will keep the misspelled "Faild" names as they are, because they belong to the existing members.

The risk is a wrong pairing, since the names do not always read like the numbers. The flow-start codes carry "Success" names even though the summary says x000 is sent when a step begins. Flow3RemoteXml goes to RemoteXmlFlowSuccess. Flow7ExDownloadMapFile goes to MapFileFlowSuccess. Flow8ExCheckResource goes to CheckUpdateFileSuccess. Flow9RepairResource goes to DownloadUpdateFileSuccess. For each one I need to confirm that the member's value equals the literal it replaces: 2000, 3000, 4000, 6000, 7000 and 8000 for the flow starts; 4001, 6001, 3001, 6002, 4002, 2001 and 8002 for the errors; 5000, 5001, 5002 and 8001 for the client download and cancel paths; 100000 and 100001 for SDK init. WindowsPlatform must equal 2. If any of them differs, BI dashboards would silently regroup events. The control flow stays exactly as it is: the _initSDKState == 1 guard, the "-1" no-network branch, and the empty Flow4DownloadClient case all remain.

The doc comments quote the old numbers, so they need updating too. CheckSDKInItState and EnterGame should refer to the named events. OnClientDownloadFinish's summary should name the success and failure codes. The UpdateFlowToBI summary can keep its 2xxx through 8xxx grouping as orientation, but should stop citing 5000 and 5001 directly and just say the client download reports its result in OnClientDownloadFinish. No other file should need to change, provided the members already exist with matching values.

A test should intercept SendLogToBI and drive each path. It should check each flow step in UpdateFlowToBI, each RET_FAIL_* group in the error switch, client download success and failure, both cancel branches, SDK init failure, and EnterGame with _initSDKState set to 1 and to some other value. It should then assert that the integer codes sent are identical to the previous literals. It should also assert that EnterGame sends nothing when the state is not 1, and that _pType still starts at the value previously written as 2.